The subject table in the exam application form page is built with confusingly named locals. The array of non-'O' subjects is called `drgn`, and the number of table rows is called `studentsCount`, even though it counts rows of subjects and has nothing to do with students. Anyone reading or changing this loop is misled. The names should say what the values hold, and the rendered table must stay exactly the same.

In the page's subject-table builder, I take the subjects from `objadmin.GetSubjects` and filter them with `Select("sbjecttype<>'O'")` into an array named `drgn`. I then compute `studentsCount` as the ceiling of half that array's length and loop from 1 up to and including it. Each pass writes one table row: it puts the subject at index `j` in the left half, advances `j`, and puts the next subject in the right half if `j` is still within bounds. So `studentsCount` is really the number of two-column rows, and `drgn` is the filtered subject list. Both names hide that, and `studentsCount` points the reader at the wrong idea entirely.

I'm renaming them to `drSubjects` and `rowsCount` and updating every reference: the ceiling calculation, the loop bound, both `j < …Length` guards and both indexings. I'm deliberately leaving the logic alone, including the `<=` bound, the ceiling on an odd count and the lone trailing subject on the last row, so the emitted HTML stays the same. Both are method-local, so nothing outside this method needs to change. A check should render the table for an odd and an even number of non-'O' subjects and compare the HTML with what the page produces now. An odd count should still give a final row with one subject.